In the versions help click handler, the local variable holding the help overlay's show storyboard is named and commented as a "glyph expand" storyboard, which is misleading. Rename it and fix its comment so readers understand what the handler actually animates.

The handler versionsHelp_MouseLeftButtonUp looks up the "OnShowMySubHelp" storyboard from helpControl via FindResource. It then makes helpControl visible and begins the storyboard. The local variable is called onExpandGlyph, and the comment above it says "get glyph for expand storyboard". Both were probably copied from a glyph-expansion handler elsewhere. They suggest the code animates a glyph, when it really shows the help overlay. This is a naming problem only, and behaviour is already correct.

I'll rename the variable to match the resource key, onShowMySubHelp, and reword the comment to describe the help overlay's show storyboard. The note that FindResource throws on a missing key, and the ordering of Visibility before Begin, stay as they are. The `as Storyboard` cast can still yield null if the resource has another type, and that is untouched here. The variable is local, so nothing else needs to change, and behaviour is unchanged, so no new test is needed.